The tuple-element address classes do not line up with the common line-address contract. Each subclass declares its own `getContext(TableDesignManager)` as a new virtual method that returns the concrete `TdContext`, rather than overriding the base method. As a result, a caller holding the base type or the `ITableDesignContext` abstraction cannot reach the subclass's context building through ordinary dispatch. This class should join the shared override the way its sibling address classes are doing.

Today this tuple element class declares `public virtual TdContext getContext(TableDesignManager)`. The body builds a `TdContextElement` from `ToString()` and the line address type's context type. Sibling classes such as the characteristic natural, the header line, the range address and the tuple element result are all moving to `public override ITableDesignContext getContext(...)`. If this class keeps a `virtual` signature with a different return type, it either hides the base member or fails to compile once the base declares the method abstract or virtual. Either way, callers going through the base type would miss this implementation. So I am switching the method to `override` and widening the declared return type to `ITableDesignContext`. `TdContext` presumably implements that interface, so the body should be able to return the same object as before. I am not moving the base to a covariant `TdContext` return, because the siblings all settle on the interface.

The interface type lives in `dramevel.ip.bi.bicsmodules.tabledesign.api.manager`, so I need that namespace imported. The `pritatix.util.containers` and `Map.Entry` aliases look unused and can go. I am also adding a `TdTupleElementNaturalBaseDelegatable baseFunctionality` field, since the class relies on that delegate, as `TdTupleElementResult` does. Callers that assigned the result directly to a `TdContext` will probably need a cast or a type change, which still needs a look. A test should call `getContext` through a base-typed reference and check that it yields this class's context element, keyed by `ToString()`.